Camp objects can only be created at a given cell and loaded from a save. Menus, console cheats, orbs and the dragon book need to do more with them. They need to drop a new object on the free cell nearest a world point, with particles and an optional lock, and move it there. They also need to sell it, kill it for a reason, remove its lock, label it and rescale it. Waking the dragons resting in a home, listing every object and reading or cheating the camp's dragon power are needed too. Where asked, each action should save the camp.

Today the object class can create an object on a cell, load one from a save record and make an icon for a menu. The cell overload sets the object's X and Y, occupies the board, registers it, records the discovery and fires the spawn event. It never moves the transform, so the object is not drawn where it logically sits. Everything else that other code wants to do with camp objects has no home on the class. That includes placing by world point, moving, locking, selling, killing, labelling, scaling, saving with an action, and handling dragons in a house. So I add those operations here, on top of the board's existing Occupy, Free and TryFindFreeCell and the board's new CellAt.

The board now treats a cell's centre as standing at its (x, y) in world units. The base fix is that creation sets transform.position to the cell. Placing by point then becomes simple: map the point to the nearest on-board cell with CellAt and create there. The free-cell search probably happens inside Create itself, which still needs a look. CreateInFreeCell builds on that, applying the y offset, particles and lock, and saving only when asked. Sound and the drop animation stay out of it. Moving an existing object must free its own cell before searching, or the object would count as an obstacle to itself. When the search fails, the object keeps its X and Y, reoccupies them and snaps its transform to them.

I keep the save flag on each call rather than saving inside every mutation. Callers that make many changes in a row, like a cheat, should be able to save once at the end. The same holds for the new LoadFromSave_Entity overload, which wraps the existing loader. TrySell refuses an object that fails Verify, and refuses a locked one unless forced. TryRemoveLock reports false when there was no lock. TrySetToSetToDying stores the DeathReason before destroying the object. The name is odd, but I keep it as callers spell it.

For dragon power I do not touch the dragons themselves. Instead I keep a static offset, so that CheatDragonPowerTo makes GetCampDragonPower read the requested value given the dragons present now. Later merges still move the number from there. That matters because the dragon book shows the total and must keep reacting to merges. The icon overload with render-queue and sort-order arguments simply forwards to the existing one and ignores them, since nothing here uses them. Home returns the object itself only for a monster house. Waking dragons ejects every monster whose home is this object. I take a copy of the list first, because ejection probably changes the monster collection while I walk it.

Other pieces move with this. The global helpers for jump and swoop drops become thin calls to MoveToFreeCellNear and AttachParticles. The loot orb uses the cell-based create. The board becomes a singleton with a reset that rebuilds its cells. Anything that relied on replacing Board.Instance wholesale probably needs checking.

Tests should pin several behaviours. A created object's transform equals its cell. Moving an object onto its own cell leaves it there, and moving it elsewhere frees the old cell. Selling a locked object fails unless forced. After the dragon power cheat, the reported power equals the requested value. The dragon book scenario should show the expected total and lose the three merged dragons from the camp.